In the MMS parsing classes, the variable holding the result of BER.CompareIdentifier is called `temp`. That name hides the fact that the value is either empty, meaning the identifier matches, or text explaining a mismatch. The name should state that meaning so the parse logic reads clearly.

Right now the parse method stores the string from BER.CompareIdentifier in `temp`. It checks `temp == string.Empty` to decide whether to go on and validate the content. If the check fails, it appends `temp` to `message` and returns false. The comment above the call already has to explain that an empty string signals a match and anything else explains the mismatch. That is a sign the variable name carries no meaning. Calling it `mismatch` lets the condition and the error formatting read as what they do. I'll rename it in the declaration, the comparison and the string.Format call. I won't change any logic: the identifier arguments, the empty-content guard before First(), and the return values all stay as they are.

Many sibling MMS classes share this exact pattern, with `temp` or `res`, and one also has a `tmp` holding the data. I'll rename those the same way so the family stays consistent. Because only local names change, behaviour cannot shift. Existing tests for both a matching and a mismatching identifier should pass unchanged, including the exact wording of the error message.